GetSkillCardPos in UISkillCardList picks between move and battle skill cards by comparing nType to the bare numbers 0 and 1. Only the comments explain those numbers, so it is easy to mismatch them. The type check should name the card kinds it means.

GetSkillCardPos takes an int nType and a skill name. When nType is 0 it searches _moveSkillCards, and when it is 1 it searches _battleSkillCards, comparing each card's RefSkill.UName to skillName. The only link between those numbers and the card kinds is the Korean comments. I want the comparisons written against DoubleCardType.MOVE and DoubleCardType.BATTLE, cast to int. I'm leaving the parameter as int and not changing it to the enum, because changing it would mean editing every caller. The same cleanup is going into TimelineToolTip, where the check against worker type 0 is becoming WorkerType.WISPIE.

Behaviour is unchanged only if MOVE is 0 and BATTLE is 1 in DoubleCardType. I still need to confirm that in the enum declaration and confirm what callers pass in. Any other value still falls through and returns the zero vector. A test should check that types 0 and 1 still return the matching card's position, and that an unknown type or an unknown name still returns the zero vector.